The non-salary TDS form no longer builds. Its e-payment menu handler calls a routine that is not there, and the FVU-from-computation restriction names licence products the enum does not have. The form should compile, and its e-payment item should open the portal e-payment flow.

Right now `EPaymentToolStripMenuItem_Click` calls `EPayment()`, which probably no longer resolves anywhere in the project. The FVU-generation-from-computation guard also matches on `License_Product.TDSWPF` and `TDSWOPF`, which probably do not match the current `License_Product` members. Both are naming mismatches rather than logic faults. The sibling forms (TCS, non-resident, salary computation) are getting similar fixes: the TCS and non-resident menu handlers forward to `EPaymentToIncomeTaxPortalToolStripMenuItem_Click(sender, e)`, and the non-resident and salary-computation guards use `ETDS_STANDARD` and `ETDS_PROFESSIONAL`. I'll follow that pattern so all the forms stay consistent.

Forwarding to the existing portal handler is better than bringing back a separate `EPayment` routine. It keeps one code path for e-payment, so the two menu items cannot drift apart. I still need to confirm that the portal handler exists in this partial class. I also need to check how `EPaymentToolStripMenuItem_Click` gets wired, since it has no `Handles` clause. The guard's message text and its `Exit Sub` stay as they are; only the product names change. A test should check that the form compiles, that both e-payment menu items open the same portal flow, and that the standard and professional products still get the "available only in e-TDS Corporate License" message.